The routine entry traces in MRP170E030 (getSelectSql, addParam, getHeader) are written at the INFO level. Sibling classes are being moved to the standard normal level for these messages. These calls should follow the same convention, so that one log level setting treats all of this routine output the same way across the project.

Right now getSelectSql, addParam and getHeader in MRP170E030 each start with a TELREMEX.clsSysMst.logEx call at logLevel.INFO, naming the assembly, the type and the method. As the comments note, nothing matching is written when each method ends. The same kind of START trace in MRP100E010, MRP090R010 and clsRALMEVO_BT4KJNY1 is moving from INFO to logLevel.NRM. One BRIVIVEL class is also switching its import from XCM.clsSysMst to TELREMEX.clsSysMst and using logLevel.NRM. If this class stays on INFO, its traces will be filtered differently from the other reports and exports being moved to NRM, and that mismatch is the problem to fix.

The smallest fix is to change only the level argument and leave the other arguments as they are. I'm not adding the missing end entries, which would be a separate decision about how much to log. I'm also not wrapping the calls in a helper, because the other classes inline the call the same way. It still needs a look whether any other logEx calls in this file, such as catch-block error logging, use INFO and should keep a different level. There is no behaviour to test beyond the build passing and a log entry for each method appearing at the NRM level.